The helper that stamps the capture size and local time onto each video frame is named as if it only reads data, not as if it draws on the frame. This misleads anyone reading the frame loop. It should be renamed to say that it draws the overlay.

The static helper takes a VideoCapture and a Mat. It reads FrameWidth and FrameHeight from the capture and stamps them, along with the local time, onto the frame at (10, 1050). Its doc comment already says it "stamps" the data. The name GetFrameData suggests a getter that returns something, but the method changes the frame it is given. In the frame loop it runs right after vidFrame is copied into lastFrame. Someone skimming that code could easily miss that vidFrame is being drawn on at that point. A name starting with "Draw" matches what it does and sits better next to the annotation code that follows.

I will only rename it, not split it into a pure getter plus a separate drawing step. The behaviour is fine; only the name misleads. The method is private, so callers can only be in this class. The frame loop is probably the only one, but I will search the file to be sure. There is no change in behaviour, so a build is enough to confirm the rename is complete.